Fading sound effects in the SoundPlayer misbehaves in two ways. Stopping a fade never actually stops it, so the sound keeps fading after it should have been held. The cleanup pass that removes finished effects also skips some entries. Fades should stop reliably when asked, and every finished effect should be cleaned up.

Right now StopFade calls StopCoroutine with a brand-new FadeAudio enumerator. Unity only stops a coroutine through the handle or enumerator that started it, or by name when it was started by name. A fresh enumerator matches nothing, so the fade goes on running. The fix I want is to keep the Coroutine that StartCoroutine returns in the fade loop. I'll store it in a dictionary keyed by AudioSource, then in StopFade look it up, stop it, and drop the entry. Starting by string name, which the scroll-snap code does, would stop every fade at once. It would not let me stop the fade for a single index. When no fade is recorded for a source, StopFade just does nothing.

Separately, the cleanup loop removes sfxPlaying[i] while moving forward through the list. That shifts the next element into slot i, and the increment then skips it. Decrementing i after each removal fixes that. A remaining concern is stale dictionary entries for destroyed sources. They probably need removing on cleanup and when a fade finishes. Tests should check that StopFade freezes the volume, and that two adjacent finished sources both get removed.